The users' password screen shows only one cell per user: the user's name as a label and the password to edit. On sources that also read each user's name and permission flags, such as the 4G communicator, there is no way to rename a user or change what the user is allowed to do from this screen. A user whose name is empty also appears with a blank label. Users should be able to edit each user's name, where the source provides one, and the user's permission flags. Every user should have a readable label, and saving should write all of it back to the panel.

Today `PasswordUsersViewModel` builds exactly one `CellViewModel` per entry of `_passwords.UsersPasswords`. Each is a `USER_PASSWORD` item with the user's name as `CellDisplayText`. `Save` relies on that one-to-one layout. It walks `CellsVMs` by index and writes `CellsVMs[i].ItemValue` into `UsersPasswords[i].Password`, and also into any `USER_PASSWORD` item in that user's `UserInfo`, because the 4G communicator's writer reads the password from there. The names and flags the source already puts in `UserInfo` never reach the screen.

I'll give each user a group of cells. First come the user's `USER_NAME` items, where the source reads one, each as a cell over that same `Item`, so editing it probably edits the model in place. Then comes the password cell, which carries the `UserInfo` entries whose `TargetType` is `ItemType.Flag` as its `OneTypeList` of check boxes. A name cell exists only when the source reads a name, so the number of cells per user is not fixed. Cell index no longer maps to user index, and computing offsets would be fragile. Instead I stamp the password cell's `Item.Id` with the user's index. `Save` then filters the cells whose key is `USER_PASSWORD` and finds the user through `int.Parse(cell.ItemId)`. The name and flag cells wrap the `UserInfo` items themselves, so they probably need no copying in `Save`; that is worth confirming against how the cell view models write `ItemValue`.

For a user with an empty name, the password cell's label becomes "User " plus its index, which matches how the sources number users. The `PasswordViewModel` screen uses the same `Id` approach for its own user cells, so the two screens stay consistent.

The existing 4G test edits `CellsVMs[1]`. It now has to target `CellsVMs[3]`, user 1's password, since name cells come first. A new test should pin down several things: user 0's password cell is labelled "User 0" and its first flag is disabled; renaming user 1 to "Kitchen" lands in the panel memory after its flag byte; and ticking `USER_PGM_1` sets bit 0b10000 of that byte after saving.